The search form in the PellaLio.Admin area reports its errors through PellaLio.MessageBoxEx. This happens when it looks up customers' bookings or room lists and when it handles a selection. That class is probably not available the way the form expects, so the project should not rely on it. The same error messages, with the "Thông báo" and "Lỗi" captions, should still appear through the DotNetBar message box, and the form should build again.

In this form, every catch block around the search routines, such as Find_order_khachhang_theonoi and Find_listphong_List, calls PellaLio.MessageBoxEx.Show with the exception message. So does the handler that closes the form after a selection. The captions are "Thông báo" or "Lỗi". These calls depend on a MessageBoxEx type in the PellaLio namespace, and it probably does not resolve, or is not meant to be used here. The surrounding forms already derive from DevComponents.DotNetBar.OfficeForm, so DotNetBar is referenced. Its MessageBoxEx has the same Show(text, caption) shape and also returns a DialogResult.

I could switch to plain MessageBox.Show, which the new search forms use, or route the calls through a small helper like clsthongbao. But DotNetBar's MessageBoxEx keeps the styled dialog and needs only a change of namespace. The four catch blocks just need the fully qualified DevComponents.DotNetBar.MessageBoxEx. I should not add a using for it, because that would leave the unqualified name open to a possible clash with PellaLio.MessageBoxEx. The text and captions stay as they are, and the assignment to thongbao stays unused as before. Other forms that call PellaLio.MessageBoxEx still need a look. A check should confirm that the project compiles and that a forced error, for example a failed connection during a search, shows the exception message with the expected caption.